The volume offsets in the combat audio code are bare decibel numbers scattered across several calls. Sounds from monsters that aren't the player's target are quieted by -6 dB in four separate places, a batch of hurt sounds gets a +3 dB boost, and another player's parry is quieted by -8 dB. Tuning the mix means hunting down each literal and hoping none is missed. Each level should be defined once with a clear name, so that it can be adjusted in one spot. What players hear today must not change.

Right now CombatAudio passes literal values to Gain at every call site. MonsterAttack, the hurt flush, MonsterDeath and the loop that picks the nearest monster for a sound all use Gain(-6f) for non-targets. The hurt flush also multiplies by Gain(3f) when more than one hurt was pending. The parry path uses Gain(-8f) when the parry isn't local. The -6 is clearly one shared idea, "a monster other than my target", that happens to be typed four times. If someone changes one copy, attacks and deaths end up at different levels without anyone noticing. The 3 and the -8 stand for different ideas and should get their own names rather than share one.

I'll declare three constants in the class, OtherMonsterDb, AreaHurtDb and OtherPlayerDb, if they aren't already defined, and keep them in decibels so that Gain still does the conversion. A precomputed linear gain would also work, but it would hide the dB values that people actually tune by. The values stay at -6, 3 and -8 so the mix sounds the same. The comment in the flush that works out 0.50 × 1.41 ≈ 0.71 still holds with those values, but it will go stale if the constants change, so it's worth a look. The call sites keep their current structure: targets and local parries still play at 1f, and the area boost still applies only when count is greater than 1.

The change is pure naming, so nothing else should need to move. A test should check that a non-targeted attack, death or hurt plays at Gain(-6) and a targeted one at 1f. It should check that a multi-hit non-target flush gives roughly 0.71, and that a non-local block parry plays at Gain(-8).